Each technical indicator pushes appearance changes to its series and value label in its own way. Each uses a differently named helper for deferring the work, and each has its own label call for colour and for clipping. The linear regression indicator should follow the same conventions as the other indicators. Line colour, line width and clipping changes should still update the line and its value label together, so the two stay consistent.

Today the linear regression indicator's property-changed callbacks for line colour, line width and LimitYToStackSegment wrap their updates in target.EnqueueWork. Other indicators defer the same kind of work through InvokeChange or TaskManager.EnqueueOnMainThread. On the label side, this indicator calls SetLabelColor and SetLimitYToStackSegment, while its siblings call SetLineColor, UpdateLabelAppearance or set a property directly. I'm moving every indicator onto the shared Begin_InternalChange entry point and the common label methods, SetValueLabelStyle for colour and SetHidden for the clipping flag. Then there is one pattern to maintain, and no indicator-specific helper. The alternative would be to keep each indicator's helper and only align the names, but that still leaves divergent code paths.

The bodies stay the same otherwise. The colour and width still come from args.NewValue, because the property may change again before the queued work runs. Each callback still ends with Update(IndicatorUpdateFlags.Appearance), and the existing early return stays in place. I still need to check that SetHidden handles the LimitYToStackSegment flag the way the comment expects, so that the label is clipped the same way as the line. The old EnqueueWork and label helpers probably lose their callers and need a look. A test should set LineColor, LineWidth and LimitYToStackSegment and confirm that the series and the label both reflect the new value after the deferred work runs.